Time periods are shown on a 12-hour clock with no AM/PM marker, so a slot from 13:05 to 17:45 displays as "01:05-05:45" and cannot be told apart from a morning slot. Both the short and the seconds-level period strings should use a 24-hour clock. Separately, two terminal settings (the one-user ID and the new-app switch) carry a product prefix that no longer matches the naming used for them elsewhere, and should be renamed to fit.

ToTimePeriod2 and ToTimePeriod build their text with the "hh" specifier, which is the 12-hour hour. With no "tt" designator, every afternoon time loses its meaning, and midnight shows as "12". I am switching to "HH" so afternoon hours read 13–23 and midnight reads "00". I could instead append "tt", but that output depends on culture, makes the string longer, and still sorts badly. Plain 24-hour text fits how these periods are used. The same "hh:mm" pattern also shows up in the range type's period getter, so I am fixing it there too, so both read the same way. A test should check that a period from 13:05:09 to 17:45:00 gives "13:05-17:45" and "13:05:09-17:45:00", and that a 00:30 start gives "00:30" and not "12:30".

In TerminalData I am renaming PELNEDOROneUserID to CSLNOneUserID and NewPELNEDOROneApp to NewCSLNOneApp. The constructor keeps setting the new-app flag to true by default. Every reader and writer of these properties has to change with them. Because the class is [Serializable], any stored terminal data written under the old names probably needs a look, so settings are not silently lost on load.